In Match3, DestructionFX is hard to follow because its locals have meaningless or misleading names. The spawned destroyer object is held in a local called `gameObject`, which hides the MonoBehaviour's own `gameObject`, so a reader cannot tell whether a line touches the board or the effect. Other locals are called `component`, `component2`, `gameObject2` and `position4`. I want names that say what each object is: the destroyer, the ice vibration, the ingredient trail, the egg burst and the destroyer's position. The behaviour of the destruction effects must stay exactly as it is.

DestructionFX spawns a copy of `candyDestroyer` at the candy's position and grabs its ShrinkAndDestroy and TranslateCandy components. It copies waypoints from the dying candy and moves the candy's children onto the spawned object. Locked candies are a special case: it looks up an IceVibrate on the grandchild and schedules `Play` 0.35 s before `deathDelay`, reparents that grandchild, and raises `deathDelay` to at least 0.35 s. Ingredients get a PolyTrailMoveTo target. Eggs spawn `eggFX` with a delayed particle start. For Meringe3 the spawned object's z is forced to -0.1. The code works, but it reads badly.

The main problem is the local named `gameObject`. Inside a MonoBehaviour that name is the inherited property for the board's own object. Declaring a local with the same name hides it for the rest of the method, so `gameObject.transform` in the reparenting code and the Meringe3 branch looks as if it moves the board when it actually moves the spawned effect. The other names say nothing either. `component` and `component2` name only the fact that they are components, `gameObject2` gives no hint that it is the egg particle burst, and `position4` suggests three other positions that do not exist here.

The fix is a rename and nothing else. The spawned object becomes `destroyer`, matching the `candyDestroyer` prefab it comes from. The IceVibrate becomes `iceVibrate` and the PolyTrailMoveTo becomes `trail`. The egg effect becomes `eggBurst` and the Meringe3 position becomes `destroyerPos`. I considered going further: caching `this.GetCandy(pos)`, which is called many times, or pulling the locked and ingredient branches into helpers. Both change more than naming, and caching could alter behaviour if anything in between writes to the candy slot. So I keep the work to renames and leave the control flow, the timing constants and the `GetCandy` calls exactly as they are.

The real risk is a missed reference. If any use of the old local `gameObject` is left unrenamed, the compiler will not complain. The name will quietly bind to the MonoBehaviour's `gameObject`, and that line will then reparent children onto, or move, the board itself. So I have to find every reference to the old local across the whole method, including the middle sections between the blocks I am editing, not only the obvious ones. The other renames are safer: a leftover `component`, `component2`, `gameObject2` or `position4` no longer refers to anything and will fail to compile. `child` is already clear, and `.particleSystem` on the egg object stays as it is.

No other file needs to change. These are method-local names, so callers and the prefabs are unaffected, and serialized field names such as `candyDestroyer` and `eggFX` stay the same.

There is probably no automated test for this visual code, so the check is mainly by eye. A text search over the method should confirm that no bare `gameObject` remains where the destroyer was meant. In play, a match containing a locked candy, an ingredient, an egg and a Meringe3 candy should look the same as before. The ice should vibrate before the break, the ingredient trail should start on time, the egg burst should fire at death, and the Meringe3 effect should still draw in front. Most importantly, the board object itself must never move or gain candy children.